The places JSON parser accepts directives in its options dictionary: an icon holder that maps a category id to an icon, a single icon path for every item, and a flag to avoid grouping. Nothing checks that these directives actually reach the parsed items, so a regression would show up only as wrong icons or clustering in the lens view. A regression test should cover them, including the distance that the response reports.

ItemListParserJSON.ParseText takes a stream and a dictionary of directives and returns a list of items. I want one small JSON response with a single item in category "hotel" and a distance of 7, parsed twice. The first parse passes an ARSimpleIconHolder that maps "hotel" to "/hotel.png", and the item's Icon should come out as that path. The second parse passes "CategoryIconPath" and "AvoidGrouping". Its item should carry "/all.png", have AvoidGrouping set, and keep Distance at 7. The holder's key is spelled "CategoyIconHolder". The spelling is unclear, but the test has to use whatever key the parser reads, so I should check that against the parser and not correct it in the test alone.

A small lambda that builds a fresh MemoryStream each time keeps the two cases independent, and System.Text is needed for Encoding.UTF8. The distance assertion pins what the parser sets from the response. The engine now also calls ComputeDistancesAndAzimuth on every location fix, so that parsed value is probably only the starting figure. The existing engine test that expects DistanceNearest near 106 is worth rerunning alongside this one.